The overheating label in the energy panel works out its hours with its own call and parameters. These can drift from the overheating figures used for false-colouring. The panel should show the same overheating hours as the false-colour results, so that users see one consistent number.

Right now the label handler calls ThermalComfort.UncomfortableHours itself. It passes a hard-coded 0.2, the project's ThermalComfortBuildingArea divided by 100, ThermalComfortTemperatureThreshold, and Helpers.FirstDayOfYear on the weather file. Falsecoloring already has GetOverheatingResults, which takes the context and buildings, probably does the same computation, and returns RawResult items with a Value. Two copies of the parameters can quietly diverge. So I'd rather reuse that method than tidy up the duplicate call. To do that, GetOverheatingResults and RawResult go from private to internal. After that the Umi.RhinoServices using, which only served Helpers, is no longer needed.

The empty cases still have to behave. GetOverheatingResults returns an empty sequence when WeatherFilePath is null, and the existing count check then shows "Overheating: -". A test should confirm that the label's average matches the values the false-colour path produces for the same buildings, and that a missing weather file gives the dash.